When searching work shifts by keyword, the paged result reports the total number of all shifts rather than the number that match the keyword. Paging controls and result counts come out wrong for filtered searches. The count should reflect the matching rows, or all shifts when no keyword is given.

Right now GetTuplePage builds its count from dc.VIewhrworkshift.GetListObject(ConnectionData.Schema), which loads the full shift view with no filtering. It then fetches the page through GetPage(keyword, Take, Skip). The page is filtered, but the number returned alongside it is not. The doc comment even states this as the behaviour. Any caller paginating a keyword search therefore sees the full count and shows too many pages.

The simplest fix is to take the list from the existing GetList(keyword), which probably applies the same keyword filter as GetPage. That keeps the count and the page consistent without duplicating the filter logic. I need to confirm that GetList treats an empty or null keyword as "return everything", so an unfiltered call still counts all shifts. I also need to check whether it opens its own context like GetPage does, because that adds another connection. I'll update the summary comment to match. A test should check that a keyword matching a subset returns that subset's size as the count, and that an empty keyword returns the full total.